Several test classes each keep private copies of the same two chores: a one-line helper that fires the main window's poll timer handler, and a loop that zeroes the profile options before a test. The copies have drifted. Most clear only the integer options and leave the simulator folder string as the last test left it, and one clears it by hand. Tests should all start from the same option state and drive the poll the same way, so that test order cannot leak state and a change to either chore happens in one place.

In this test file, `Reset()` walks `typeof(UserCfgs).GetFields()` and sets every `int` field to 0, then clears the copilot flags, `copilotON_OFF` and `masterSysOnOff`. A private `Tick(MainForm)` calls `Sim.Call(form, "fltsimtimer_Tick", null, EventArgs.Empty)`, and `Connect` plus the tests use it to drive one poll. Other test classes repeat both pieces, with small differences. One class's `Online()` asks for `BindingFlags.Public | BindingFlags.Static` and clears only ints. `ClearProfile()` clears the ints and then blanks `UserCfgs.fltSimDir` by hand. `Sim.Fresh()` is the only place that resets every public static option, with ints set to 0 and strings set to "".

The fault is drift. The option reset exists in four forms, and three of them skip the string options. So a test that sets the simulator folder can leak it into a later test, depending on which class runs next. The tick helper is harmless, but it is copied word for word into three classes. If the name of the handler it reflects on ever changes, four places need the same edit.

I will move both chores into the shared `Sim` helper. It gets one method holding the complete loop that `Fresh()` already uses, and `Fresh()` calls that method. It also gets a public poll helper that wraps `fltsimtimer_Tick`. I considered fixing each local loop so it also clears strings. That would keep four copies that could drift again, and the `Fresh()` version is already the correct one, so reusing it is the obvious move. Putting the tick helper in a base test class would also work, but these classes already lean on the static `Sim` for `Call`, `Field` and `Poke`, so one more static member there fits better.

In this file I am not replacing the loop in `Reset()` with a call to the shared method. I am dropping it, because the helper that follows returns `Sim.OpenMain()`. I expect `OpenMain` to go through `Fresh()`, and `Fresh()` now does the full reset. I still need to confirm that path runs after `Reset()` every time. If it does not, ints would stop being zeroed here. The same reasoning applies to dropping the loop in `Online()`. In `ClearProfile()` the shared call replaces both the int loop and the manual `fltSimDir = ""`, because the shared loop already blanks strings. One behaviour does change: this file's old `GetFields()` also matched public instance fields. Restricting the reset to public static fields should be fine, since options are read as statics, but I want to check that `UserCfgs` has no public instance int that something relies on being cleared.

Beyond the helper itself, every `Tick(form)` call in this file, in the copilot-flow class and in the briefing class (which calls it as `Tick(main)`), and the radar class's direct `Sim.Call` of the handler, becomes `Sim.Tick(...)`, and each private `Tick` definition goes away. `Connect` keeps its shape and simply uses the shared call. Any `using System.Reflection` left with no other use can go where nothing else needs it.

For tests, the existing ones are the regression net. They must pass unchanged, and they must pass in any order. The worthwhile new check is that after setting `UserCfgs.fltSimDir` and an int option, the shared reset returns them to "" and 0. A test that first sets the folder and then opens the main window, expecting no simulator folder, would pin down the leak this work is meant to close.